Prop bots disguise themselves the moment play starts, before they have walked anywhere. Also, when a prop bot is shot, the local human player loses their team. A bot's death should touch only the bot, and a bot should disguise only after reaching its spot.

PropBot swaps once `_navMeshAgent.remainingDistance <= 1`. Right after a destination is set, the path is still pending and remainingDistance probably reads as zero, so the bot swaps on the first frames at its start position. HunterBot uses the same check to pick its next waypoint and probably has the same premature trigger. I want to require `!pathPending` in both. That is better than waiting a fixed number of frames, because it follows the real state of the agent. In PropPlayerController's death path, `PhotonNetwork.player.SetTeam(PunTeams.Team.none)` runs for any hider. For a bot, PhotonNetwork.player is the local player, not the bot. The fix is to guard that call with `_playerController.IsBot`.

In the tests, the walk test should tick a few frames and assert that no bot has any disguises yet. Then it ticks the rest and checks the spots. The shoot test should assert that after a prop bot dies, the local player's team is still prop.